For http or https image links, the image viewer control can be tapped before its image has finished loading and being saved, even though it is meant to stay unclickable until then. Taps should only open the image once it is ready, which avoids acting on a missing bitmap.

Right now the control calls SetImage on the URI first and only afterwards, when IsValidLink holds, subscribes ImageViewOnClick to imageView.Click. SetImage probably marks the view as unclickable until SaveBitmap runs. However, subscribing to Click on an Android view sets an on-click listener, and that makes the view clickable again. So the later subscription quietly undoes what SetImage set up, and the image can be tapped before the bitmap exists.

I'd rather reorder than add an explicit Clickable = false after the subscription. That keeps the "not yet clickable" state owned by SetImage and SaveBitmap, so I attach the handler first and call SetImage last. I also update the comment to explain why the order matters. Invalid links are unaffected: no handler is attached, and SetImage still runs. If SaveBitmap happens to finish synchronously inside SetImage, the view still ends up clickable with the handler already in place. A test should check that a valid link is not clickable before SaveBitmap completes and is clickable afterwards.